In the test AdjustedCoordinatesSitAtTheWeightedLeastSquaresMinimum, the legal area 2810.0 is typed out twice: once where the parcel is built and once where the weighted squares are computed. If someone edits one and not the other, the test checks against the wrong objective. The value should be defined once so both uses always agree.

The test adjusts points, using the FixedCorner parcel when the flag is set. It builds that parcel with Parcel(FixedCorner, 2810.0, 2800.5, 0) and then has the weightedSquares lambda call WeightedSquares(points, parcel, 2810.0). Both places mean the same legal area, but nothing ties them together. If the parcel's area changes and the lambda still uses the old figure, the minimum check probes an objective the adjustment never minimised. The test could then fail for no good reason, or pass while testing the wrong thing.

I'll add a local const double legalArea at the top of the method and use it in both places. A local constant is enough, because no other test in the hunk uses this value. The 2800.5 stays inline because it appears only once. When the flag is false, the parcel is null and Adjust gets an empty array, but the lambda still receives legalArea just as it received the literal before, so the behaviour is unchanged. Since nothing is meant to change, the test needs no new assertions. It only has to keep passing in both InlineData cases.